The delivery-days loops in ProviderInfoLaptop hold a day-name Text in a variable called deliveryWeek. It reads as if it were a week, which misleads anyone working on the schedule display. The variable name should match what it holds, and behaviour must not change.

The two loops dim and highlight the labels under deliveryDays. The first sets alpha to 0.15 on every child except the last, since it runs while i is below childCount - 1. The second restores alpha 1.0 on the child indexed by each ScheduleEntry's daysUnderwayToShow. In both loops the local holding that Text is named deliveryWeek. Each child is a day label, not a week, so the name invites confusion with weekly scheduling. I'll rename it in both loops to deliveryDayName. That says what the object is: the Text showing a day's name.

This is a purely local rename inside two separate scopes, so nothing outside the method is affected. The loop bounds, the alpha values and the existing comment about daysUnderwayToShow needing to be below the child count all stay as they are. No test should change. Any existing check on which labels end up dimmed or fully opaque should still pass unchanged.